The test helper that starts a phone in the village can only change the current player's saved state. A ratings test needs other players in the server's saved file, such as a rival with past wins. The helper should allow that edit before the server starts.

Right now InVillage builds a temp players.json. It reads the saved state into saved, finds the player node, runs the optional edit on that player, then writes saved out and starts the server. The player is the only thing a test can touch. The ratings test wants a second entry, a rival with wins spread over last week and earlier, so it can check ranking by place. That entry belongs in the top-level players array, which edit never sees.

I'll add a second optional callback, file, that gets the whole saved node. It runs after edit and before the write. That way existing callers keep working unchanged. A test can also combine both, setting the player's wins and appending a rival. I prefer this to making edit take the whole file, because edit's player-level form suits most callers. The ratings test should then show the rival ranked against Pirate 1 for each period.